In carry mode N, float variables round a value that sits exactly on a half to the even neighbour, so 2.5 with no decimal places prints as 2. Users expect ordinary half-up rounding, giving 3. The printed label value should match that expectation.

In clsCtrlVariableFloatFormat, the N carry-mode branch calls Math.Round(Value, DecimalPlace) in two places: the plain ToString path when Float2 is empty, and the ToString(Float2) path when it is not. The existing comment even admits it: Math.Round defaults to banker's rounding, so 2.5 becomes 2. That is the whole cause. I considered adding 0.5 and flooring, but that misbehaves on negatives and on other decimal places. Passing MidpointRounding.AwayFromZero to both calls is the smallest correct change. It rounds -2.5 to -3, which is the symmetric "half goes up in magnitude" result people usually mean. Both branches need it, or the Float2-formatted output would still disagree.

For the test, I'd extend the existing negative-grouping test and rename it. It should call Run_CarryMode("2.5", eVariableCarryMode.N, 0) and expect "3". That input is exactly the case banker's rounding gets wrong, so the test fails today and passes after the fix.